In the OLAPSenseLite cube, the "Average Time Spent (hrs)" and "Average Time Spent (mins)" calculated measures are summed when data is rolled up. Aggregated cells then show totals instead of averages, which misleads anyone reading time-spent figures. They should show true averages at every level.

Right now both average-time calculated measures are created with Cube.AddCalculatedMeasure on Mytable as double measures with an empty DefaultFormat, and both get TFunction.stSum as their AggregateFunction. That aggregate copies the one set on the measure just before them, which looks like a copy-paste slip. Summing a per-row average over a hierarchy such as Problems inflates the value at every parent level, and the inflation grows with the number of child rows.

The cleanest fix is to switch just these two measures to TFunction.stAverage. I could instead derive the average from summed total time and a count measure. That would be more exact when groups differ in size, but it needs new measures and formulas, and the simple aggregate function is what the library offers. The measure before them stays at stSum. The other changed files probably add matching pieces and still need a look. A test should check that a parent member of the Problems hierarchy shows the mean, not the sum, of its children for both units.